When the scale sends its accumulated sales before a load, each item in the report has to be found in the supervision items table and its sale type known. Looking up a supervision item by a column with a textual code should work and return that item's sale type.

The supervision items class already reads TBSUPERVISAOITENS through helpers like ConsultaLinha and Inteiro. It has no lookup by column that takes the code as text and fills TipoVenda, though. The accumulated-sales report from the scale identifies items by code. Recording those sales probably depends on knowing whether an item is sold by weight or by unit. The tolerance, transaction and accumulated classes each get a text-to-int Localiza that delegates to the base lookup. For this class I prefer one direct query: convert the value with Convert.ToInt32, bind it as @VALOR, read the single row and set TipoVenda from ITN_TIPOVENDA. I still need to check whether the base lookup would load TipoVenda here at all.

If no row is found, it returns false and leaves TipoVenda untouched. A non-numeric value throws in Convert.ToInt32. The column name is concatenated into the query, so callers must pass a fixed column name. The transaction argument is not used. A test should send ACUMULADO lines for two items with different sale types, 0 and 2, and assert that both rows land in TBACUMULADOS with the expected quantity, weight and transaction values.